The Find Next button on the Search tab keeps its state in two static fields on Module1, named tw and tv. These names say nothing, so anyone reading the search code has to rely on comments to learn that one is the item index where the next search starts and the other records whether the current pass has found a match. That makes the wrap-around logic hard to follow and easy to break. I want both fields to have names that describe their purpose, with Find Next behaving exactly as it does now.

OnClickFindNext walks the child nodes of the tree's first root node. Module1.tw is the index where the next search starts, and Module1.tv records whether this pass has found anything. If the search text has changed, or the index equals the child count, the index resets to 0. The loop lowercases each node's text and checks whether it contains the lowercased search text. On a hit, it selects the node, moves focus to the tree and then back to the text box, advances the index past the match, sets the flag and stops. On the last item with no match, it resets the index to 0 and clears the flag. It then either continues from the start, if something was found earlier, or stops, so a text that never matches cannot loop forever.

Nothing in that logic is wrong. The problem is readability. The doc comment on the handler, the comments inside it and the comment on the Module1 fields all have to explain what tw and tv mean. I will rename them to SearchIndex and SearchFound, which say the same thing on their own. I considered making them instance fields on the form, since this handler seems to be their only user. However, that changes their lifetime and ownership, and I have not checked every other caller yet. A plain rename keeps the static storage, the default values of 0 and false, and every comparison exactly as it is, which makes it easy to verify as behaviour-neutral.

The edge cases stay the same, and I must not disturb them. The wrap branch uses continue, which skips the increment at the bottom of the loop, so the index really does restart at 0. A match on the last item leaves the index equal to the child count, and the equality check resets it on the next click. Both of these depend only on the values, not on the names.

Besides this handler, the declarations in Module1 and their comment need the new names. I still need to search the rest of the project for any other reads or writes of tw and tv, since a missed one would fail to compile. A test should pin down the current behaviour: repeated Find Next clicks cycle through the matching nodes in order and wrap back to the first match. A search text with no match selects nothing and returns. Changing the text restarts the search from the first item.